The purchase-return controller has several local variables with names that say nothing about what they hold: `temp` is used three times for a date, a scope table and a list of flagged rows, plus `entity2` and `num`. Reading these methods means tracing each variable back to where it is assigned before the logic makes sense, and the reused `temp` is especially confusing. I want these locals renamed to say what they contain, with behaviour left exactly as it is: same queries, same messages, same computed values. That way later fixes in this controller are easier to review.

The controller works, but its locals are hard to read. When a new entity is set up, a `DateTime temp` holds `DateTime.Now.AddMonths(1)`, and `ValidDate` is then rebuilt from its year, month and day to drop the time part. In the check on whether a voucher is already referenced, `entity2` holds the `Returning` record found by `VoucherId`. In the barcode import loop, `num` is the quantity parsed after the last `$`. In the manage-scope check, another `temp` holds the `DataTable` from `GetScopeByItem`. In the item search, a third `temp` holds the rows whose `flag` is "1". Reusing one generic name for three unrelated types in one class is the main source of confusion.

I will rename each variable to match its role: `validUntil` for the date, `returningSheet` for the returning record, `quantity` for the parsed count, `itemScopes` for the scope table and `flaggedRows` for the filtered list. Each name is local to its own block, so the renames can't collide. I'll check that none of the new names already exists in an enclosing scope, because C# rejects a local that shadows another local. I can't check that until I open the surrounding methods.

I'm choosing plain renames rather than a broader cleanup. The code invites more: the repeated `LastIndexOf('$')` calls could be cached, `quantity.VarToFloat()` converts a value that is already a double, and the filter strings are built with `string.Format`. Changing any of these would mix behaviour risk into what should be a review-free readability change. For the same reason I'll keep the existing comments, including the Chinese ones, and keep the message built as id + "已经被" + the sheet's Id + "引用" character for character. Only the variable it reads from gets a new name.

The edge cases are the ones the comments already describe, and they must stay untouched. `AddMonths` clamps to month end, so 31 January still becomes the last day of February. A token with no `$`, or with `$` only at index 0, still becomes a trimmed barcode with quantity 0. `ActualQty` is still the quantity times `UnitFactor`. A flagged row still replaces `oParam.SQL` with its Id and Barcode and sets `SupplierId` to null. The matching logic for scopes, comparing trimmed `itemid` against the row's `ItemId` and trimmed `id` against `ManageScope`, stays the same.

Nothing outside this file should need to change. All the renamed identifiers are method locals, not fields, parameters or anything bound by a view or serializer, so callers and views are unaffected. I'll do a quick search for the old names within each method to be sure I haven't left a stray reference that would break the build.

A test for this would simply confirm that nothing moved. It would check that a new return gets a time-free `ValidDate` one month ahead, including the 31 January case. It would check that a voucher already used by a returning sheet is rejected with the same message. It would check that "6901234$3" yields barcode 6901234, `ReturnQty` 3 and `ActualQty` of 3 times the unit factor, and that a bare barcode yields quantity 0. Finally, it would check that a flagged search row still narrows the SQL to its Id and Barcode.